While previewing, an item that is being monitored by the preview service is not re-sent when the user edits one of its values in the parameter panel. The previewer keeps playing the old settings until some other event triggers a conversion, so tweaking parameters and hearing the result is not possible interactively. After a cell edit in the sound parameter grid, a monitored item should be marked as updating and sent again together with the other monitored items, so the preview reflects the edit immediately.

At present the service reacts to SndEdit.MonitoringTargetsChanged and to the convert service's EndConvert, and it keeps the converting array and an invoker for marshalling. Nothing connects it to the UI where parameters are edited, so a value change on a monitored Component never causes a reconversion. ConvertAllMonitoringTargets already exists and is the natural entry point. What is missing is a trigger tied to the parameter panel.

I plan to give the service a method that takes the ParameterPanel, stores it, and subscribes to CellEndEdit on its SoundParameterPanel grid. I pick CellEndEdit over a per-keystroke or CellValueChanged-style hook so one edit yields one conversion rather than a burst. In the handler I read the panel's current Target; when it is non-null and SndEdit.GetSndEditState returns a state, which I take to mean it is monitored, I set it to SndEditState.Updating and call ConvertAllMonitoringTargets. Non-monitored targets are ignored, so editing ordinary items costs nothing. I send all monitored targets rather than just the edited one, because that matches how the service sends targets elsewhere, and the previewer probably expects the whole set.

Dispose has to unsubscribe from the grid and clear the reference, guarding against the case where the panel was never attached, otherwise the panel keeps the service alive. The file now needs System.Windows.Forms for DataGridViewCellEventArgs and the framework's Windows.Forms namespace for ParameterPanel; the caller that builds the service still needs a look so it actually passes the panel in. A test should confirm that a cell edit on a monitored target sets Updating and starts a conversion, that an unmonitored or null target does nothing, and that after Dispose edits no longer convert.